The web service user query no longer compiles. It compares the active association's ValidacaoGarnezo against an integer cast of the enum, but that property is now the enum type itself. Restore the build while keeping the same "not yet conferred" filter on anuidade/association.

The query in WebServiceBusiness keeps users whose anuidade is not paid, or whose current RelUsuarioAssociado (the one with DataFim null) has ValidacaoGarnezo different from NaoConferido. In both cases the user must also hold an active association with AssociadoId from 17 to 20. That comparison casts the enum member to int. The entity property appears to have become the enum type ValidacaoGarnezo under Data.Entities.Global. The AnuidadeGerada query extensions already drop their (int) casts the same way. An enum compared to an int fails to compile in C#, so the cast has to go.

I could add a using for Data.Entities.Global. I prefer the fully qualified name in the comparison instead. Other namespaces, such as Financeiro, now hold similarly named entities, and qualifying avoids ambiguity without touching the file's imports. The meaning stays the same: EF should translate the enum comparison to the same underlying value. One edge case is unchanged: FirstOrDefault can yield no active association. A test should confirm the query still returns the same users for each ValidacaoGarnezo value.